In Quest's Awake, the localized quest hint texts go into questInfos at literal positions 0 to 3. Those positions are meant to line up with the first four PrimaryQuest values, but only a doc comment tells readers so. If the enum is reordered, the wrong hint appears for a quest and nothing flags it. Each text's slot should be clearly tied to its quest type so the two cannot drift apart.

Right now Awake writes the "QuestInfosRecolt", "QuestInfosReach", "QuestInfosDefend" and "QuestInfosEscort" texts into questInfos[0] through [3]. Code elsewhere probably reads questInfos by casting a PrimaryQuest to int, so the mapping only holds because RecoltParts, ReachObjective, DefendObjective and EscortObjective happen to be the first four members. The doc comment on PrimaryQuest warns that the order "must match" the texts in Awake. That is a rule for people to remember, and the compiler does not check it.

I'll index with (int)PrimaryQuest.RecoltParts and so on. The slot for each text then follows the enum member it belongs to, and I can reduce the comment to a plain description instead of a warning. I prefer this to a dictionary or a separate lookup table because the array and how it is read stay the same. I'm doing the same cleanup for the speed array in TextBox and the MultiplierCombo values in LevelComponents. One edge case remains. If any of those four members moved past the end of questInfos, the assignment would fail at runtime, so the array's size still needs a look. A simple test should check that each of the four quest types returns its matching text.